On this page a member can open any recommendation record just by putting its id in the query string, including records that belong to other members. Only the record's own member, or a back-office user, should see it. Anyone else should get a "你无权限查看！" alert and no details.

Right now the page takes `idCos` from `Request.QueryString["id"]` when it is present. If `idCos` is non-empty and not "0", it loads the row through `bll2.HzGetRecommenByID`. Otherwise it uses `HzGetRecommenByMemberID(userID)`. It then renders whatever comes back without checking who owns the row. So when the URL carries an id other than "0", the only thing that decides what gets shown is that id.

My plan is to check ownership right after the lookup. If a row exists, its `MemberID` does not match `Session["WEBUserID"]`, and `Session["UserID"]` is null (probably meaning no back-office login), I write the alert script and return before any rendering. I compare both sides through `PublicFuction.CNullToInt64` so that string and number values line up. A missing session value probably becomes 0, and 0 will not match a real member. An empty result should still fall through to `GetCompanyMember`, so the check must not fire when there are no rows. I still need to confirm that `userID` in the member-ID path is the same person as `WEBUserID`, otherwise owners would be blocked. Tests should cover three cases: the owner sees the record, another member gets the alert, and a back-office session sees it.